When a family member's save fails, for example because another writer holds the database, the control behaves as if it succeeded. It leaves edit mode and drops the edits. A failed new-member insert can leave the control believing the row exists, so later saves try to update a row that was never written. A failure can also leave the shared connection open and break later calls. A failed save should keep the edits in edit mode so that saving again writes them. Separately, choosing a picture keeps the image file locked for as long as the image is shown.

SaveFamilyMember has two paths. With _ID of -1 it inserts: it opens the connection and calls ExecuteScalar with no guard. If that throws, the exception escapes, the connection stays open, and the comment about giving the ID back suggests _ID has probably already been set by then. The update path opens the connection only under a condition, wraps ExecuteScalar in a try whose catch is empty, and returns true either way. So an update that fails looks exactly like one that succeeds. The same empty-catch pattern appears in ChangeFamilyMemberParent and in another method that returns false from its catch. Neither closes the connection there.

bSave_Click calls SaveFamilyMember, ignores the result, and always sets _EditMode to false before rebuilding the description and redrawing. The edit fields then disappear even though nothing reached the database. Because the connection can be left open, the next Open on that path will probably throw, and one locked moment can turn into a string of failures.

My fix has three parts. First, every failure path closes the connection, and every one that returns a bool reports false. Second, a failed insert resets _ID to -1, so the next save inserts again instead of updating a missing row. Third, bSave_Click clears _EditMode only when SaveFamilyMember returns true. I could have left the insert exception to propagate and caught it in bSave_Click, but the update path already returns a bool and swallows errors. Making both paths return false keeps one contract, and the summary comment should say that false means the connection is closed. ChangeFamilyMemberParent returns void and still reports nothing; I'm only making it close the connection so later calls aren't broken. Closing a connection that the failing call may not have fully opened is harmless for Close.

The picture handlers build a Bitmap straight from the file name, which keeps the file locked while the image lives. The replaced image is never disposed either. I'll read the bytes into a MemoryStream and use Image.FromStream. The stream must stay alive as long as the image, so I won't dispose it. The old image comes off Pic or SpousePic only after the new one is assigned, then gets disposed. The _picNew and _picSpouseNew flags stay as they are.

Edge cases: an update that changes no rows still returns true, as before. A child added under a parent whose insert fails has to keep the parent ID it was given, so that a later save still links it correctly. I should check that the add-child flow leaves the new control in edit mode through bSave, or the same guard, when its first save fails.

A test should hold the database with another connection, using something like BEGIN IMMEDIATE, and then press Save on an edited member and add a child. After releasing the lock, it should assert that both controls are still in edit mode, that the stored first name is unchanged, and that the child row does not exist. Pressing Save again on each should then write the new name, insert the child with the right ParentID, and leave edit mode.